The motor setup page's help image crashes with a null reference when the page is built without a model. This happens with the parameterless constructor, for example in a designer or preview. The page should load and show the default magnetic pole detection help picture in that case.

SetHelpImage picks between ImageResources.CSExplanation_KNETCL and CSExplanation_KTL based on whether this.Model.Device.Connection.Firmware.Model.Caption ends with "ECT-L". It then converts the bitmap to a WPF ImageSource and assigns it to imgHelpMagneticPoleDetectionMethod. When the page comes from the parameterless constructor, Model is null. The first dereference then throws, so the page never gets its image. I believe SetHelpImage also runs on that path, though I should confirm where it is called from.

The smallest fix is to check Model for null inside the condition, so a missing model falls through to the KTL image, the same as any non-ECT-L caption. I could return early and leave the image empty, but a default picture is more useful in a designer. I am only guarding Model. The deeper chain of Device, Connection, Firmware and Firmware.Model is left alone, and whether any of those can be null needs a look. A test should construct the page without a model and assert that the KTL image is set. It should also keep the ECT-L caption selecting the KNETCL image.